The 64-bit standard index list misbehaves on several paths, so large or multi-range lists do not survive a round trip. Counts of ranges spanning more than 32 bits come out wrong. Appending another list leaves the result inconsistent. Shrinking the list drops the wrong entries. Text written with the default side does not parse back to the same list. Each list should report correct queries and rebuild from its own text in every side and hex form.

Both constructors cast each range size to int before assigning or adding it to count. Count is probably a long, given that the cast can simply go, and the cast truncates any range wider than 32 bits. The append-list method adds each range's size to count and pushes the range straight into ranges. That skips whatever bookkeeping AppendRange does, probably merging with a neighbouring range or other invariant handling, so I route each range through AppendRange(first, last) instead. When the resize path gets a negative numIndices, it calls RemoveAt starting at count + numIndices - 1. That starts one position too early: it removes the wrong tail and leaves the last element in place. The correct start is count + numIndices.

In ToString, only OverrideRight takes the reversed, last-first branch, so Default falls into the left-side layout. The parser treats Default differently, so the text does not read back. I make every side except OverrideLeft use the reversed branch. The other list types get the same change, plus a "0x" prefix for hex singles, so the output parses. Tests should build "3,5,9:12" with Default and check the order 12,11,10,9,5,3. They should check that ToString(OverrideLeft) gives "12:9,5,3", and that every side/hex string round-trips. Values above 2^32, and shrinking by a negative amount, also need coverage.